When an NPC area hands its character off, the character is frozen and its idle animation is overridden, but both calls lean on whatever default argument values the callee declarations happen to supply. Those signatures are being reworked across the project, so the area needs to state its intent explicitly: freeze the character for real, and apply the idle override the same way other idle-override callers do.

In NPC_Area, the handoff freezes a FixedInPlace character by calling SetFrozen() with no argument, then sets wanderingDisabled. The idle setup calls Catalog_Animations.ApplyAnimationFromClip with only three arguments. Both calls take whatever defaults the declarations provide. With an override such as Combatant_Base.SetFrozen, which default a no-argument call picks up depends on which declaration the compiler resolves against. That is fragile while those declarations are being edited, and it hides what the caller means.

I'm passing true to SetFrozen so the freeze is unambiguous. I'm also passing true as the fourth argument to ApplyAnimationFromClip, which matches the Event_Area idle calls and the vault call that now pass it explicitly. I'm not changing what the flag means here, only saying it at the call site. The fallback to myAnimSet.IdleAnimation when no clip is given is unchanged.

A test should check two things. A FixedInPlace handoff should leave the created character frozen with wandering disabled. Setting an idle clip, then clearing it, should restore the anim set's default idle.